Loading the evaluate config table is too fragile. Today a row with fewer than three columns, or a row that repeats an id already loaded, gets an error in the log, but loading then stops at that row and every later row in the table is lost. One bad line in the CSV should not wipe out the rest of the config. The wanted behaviour: log the problem, skip that row, and keep loading. When an id is duplicated, keep the first row that used it.

In the row loop of CSVEvaluateConfig, each column check (the row has fewer than 1, 2 or 3 columns) only calls Debug.LogError and then falls through. The code goes on to read currLine[0], [1] or [2] anyway, so a short row throws and loading ends there. The duplicate-id check works the same way. It logs, then m_kItems.Add throws on the existing key, and no later rows are loaded. The checks exist, but nothing acts on them.

I'll make every failing check log, read the next line, advance nOutterIterIndex, and continue. Wrapping each row in a try/catch is the other option, but that would also hide real parse errors such as a bad Convert.ToInt32, and the checks already name the exact problem. Advancing the line and the index before continue matters. If I skip either, the loop spins on the same line or the logged line numbers drift. The width-mismatch log stays log-only. A row with more columns than expected still loads, and a short one is now caught by the per-column checks. For a duplicate id, skipping means the first row wins. I'll update the comments to match.

The sibling loaders (CSVEquipmentLevelInfo, CSVCommanderSuicongBonus, CSVNotice, CSVRobotChange and others) have the same pattern, so they get the same treatment for consistency. A test should load a table that has a short row and a duplicated id in the middle. It should check that the rows after them load, that the duplicate keeps the first row's values, and that the error is logged.